In the main menu script, the touch-handling loop names its loop variable `ua`, which says nothing about what it holds. That makes the raycast and phase checks harder to read and maintain. It should get a clear, descriptive name, matching how touch loops are named elsewhere in the project.

In `mainmenu`, the update logic runs `foreach` over `Input.touches` and binds each element to `ua`. It checks `ua.phase` against `TouchPhase.Began` and later against `TouchPhase.Ended`. Each time it builds a ray from `ua.position` with `Camera.main.ScreenPointToRay` and raycasts out to 200. The name `ua` is unclear, and it is used across a long loop body, so a reader has to go back up to the loop header to see that it is a `Touch`. I'll rename it to `touch`, the same rename I'm making in `controlkey32`, so both scripts read alike.

This is a pure rename, so behaviour stays identical. I have to catch every use inside the loop: both phase checks and both `ScreenPointToRay` calls. The hit-handling code between the two checks probably doesn't use the variable directly, but I'll still check it. A leftover `ua` would fail to compile. `touch` is not a reserved word and does not clash with the `Touch` type name, since C# is case-sensitive. There's no new logic here that needs a test. A clean compile and a quick touch on the menu items are enough.